The worksheet function classes in FlexCel.Core call a set of shared conversion and argument-evaluation helpers by names that the base class does not provide. The helpers themselves already exist under other names: number coercion, rounding to digits, range normalisation, array expansion, and argument-count checks. Because the names do not match, Core does not build. The goal is for those calls to resolve to the existing helpers with identical behaviour, without rewriting the function classes or changing how the helpers work, so that formula evaluation gives the same results as before.

The base class already holds the real implementations. Whitespace coerces a value to a double and honours Dates1904. SpecTestSub turns a value into an int or an error. GetComment rounds a double to a number of digits, and ResumeTriggers builds a decimal factor. SendRunnerPage normalises a sheet/row/column rectangle. RegisterSkills and IsBaseProperty expand a value into arrays. Without and IsEndToken evaluate a formula argument to a double or a long. CharLeft, NotifyExited, ResolveCref, TestSaveClass, DoCreate and OverloadName read one cell of an evaluated array. DualIdentifier and CreateCache reconcile array dimensions, and TestRgba checks how many arguments were supplied against how many are required. The worksheet functions call these same operations under other names, such as OAuthPrompt, ToInt32LE, FromBgr, BeginLoad and AddSort, and nothing with those names exists. Why the names differ is unclear, but the callers depend on them.

The file already handles this situation once. The region for the functions that override ReadUInt16 declares thin one-line wrappers, for example TypeLayout forwarding to UpdateSeats. I'll add a parallel region for the Core worksheet functions and follow the same style. Each wrapper passes every argument through unchanged and returns the target's result. I could instead rename the call sites to the existing names, but those calls are spread across many function classes, and a mass rename is far more invasive and error-prone than a block of forwarders. Renaming the helpers themselves would break the ReadUInt16 region and whatever else already calls the current names. Forwarders keep one implementation of each behaviour, so the two families of callers cannot drift apart.

Every signature has to match what callers expect exactly. That covers ref and out modifiers, out int versus out double, ref char[,] in the TryParseEnum forwarder, and the bool FixedValue and long Min/Max parameters in the ranged evaluators. Accessibility also has to follow the target. Helpers that evaluate formula arguments, and most that read array cells, are protected, so their aliases are protected static and only subclasses can call them. The plain value conversions are internal static. Getting this wrong either fails to compile, because a wrapper is more visible than the type it exposes, or hides a helper from a caller that needs it.

One name needs care. DrawShadow is needed twice: once forwarding to TestVerbose with two ref ConversionType parameters, and once forwarding to NotifyExited with the array-cell-to-bool shape. The parameter lists differ, so C# treats them as ordinary overloads and callers bind by argument types. I should still confirm there is no call site where the overload choice becomes ambiguous. Several aliases, like the five rounding names or the six RegisterSkills names, point at one target. That is intended: they are different call-site names for the same operation.

Nothing else in the class needs to change. The wrappers add no logic, so out parameters are assigned by the targets and by-ref rectangles and dimensions are updated in place exactly as before. I should grep the function classes for each name I add, to make sure none is missing and that I don't add an alias that nothing uses.

Tests should check that Core compiles and that each alias gives the same result as its target for representative inputs. ToInt32LE and GetComment should round identically, including negative digit counts. PreProcess should report the same error value as SpecTestSub for a non-numeric input. The ref variants, ValidateDate and HasChanges, should leave the same swapped or normalised coordinates and sizes as the originals. One worksheet function that uses AddSort should still report the correct error when called with too few arguments.